The attribute classes alias Dalronia.Xml.IAttribute under an opaque name, n1CE3Attribute. This makes signatures like DefaultValue and the keyword dictionaries hard to read and search. The interface should appear under its real, recognizable name in every affected attribute file, with no behavioural change.

Right now this stroke-width/userSpaceOnUse parser declares a using alias, n1CE3Attribute, that points at Dalronia.Xml.IAttribute. That alias is the type of the overridden DefaultValue property and the element type of the values StringKeyDictionary built by AttributeFactory.CreateAttributeMap. The name says nothing about what it is. Anyone reading the override, or grepping for IAttribute, misses these uses. The same alias appears in many sibling attribute classes, across Layout, Alignment, Css and the Attributes3 namespace.

I prefer to rename the alias to IAttribute rather than delete it and add a using for Dalronia.Xml. That keeps each file's edit to the alias line and its uses, and it avoids pulling other Dalronia.Xml names into scope where they might clash with local aliases such as ElementNode or ErrorHandler. Because the alias target stays the same, the semantics are unchanged: the default is still the strokeWidth entry, and the keyword constants are untouched. Every file with the old alias has to change in step, including the ones I haven't opened yet. The check is a clean build with no remaining n1CE3Attribute references. Existing attribute parsing tests should pass unchanged.